The communication settings view no longer lines up with the communication ways the rest of the project uses. It still refers to CAN standard, two USB-CAN variants and Ethernet TCP, but the shared choices are now serial, USB, USB-to-serial and network. The three radio buttons should mean serial, USB (either USB flavour) and network, and a fresh view should start on serial. The settings group should stay hidden for USB, and device discovery should appear only for network. Without this, the dialog misreports the chosen link and the project drifts out of sync.

Today CommSettingView registers CommWay with a default of Enum_CommWay.CANStandard. OnCommWayChanged maps three states onto three radio buttons. RB_0 is checked for CANStandard, RB_1 for UsbCan1 or UsbCan2, and RB_2 for EthernetTCP. The same method collapses GB_Set for either USB-CAN value and shows BN_CatchNetDevices only for EthernetTCP. Going the other way, the three Checked handlers write CANStandard, UsbCan1 and EthernetTCP back into CommWay. So the view assumes a CAN-oriented set of ways.

The shared communication enum is now organised around Serial, Usb, UsbSerial and Net. The download dialog code is moving the same way, away from SerialPort, USB, USB_Serial and EtherNetwork. This view has to speak the same vocabulary or it will not build against the enum, and the mapping would be meaningless anyway. The three-button layout still fits. Serial takes the place of the first button. Usb and UsbSerial share the second, just as the two USB-CAN values did. Net takes the third. I keep the structure and only swap the values, the default and the comments. I considered adding a fourth button so UsbSerial could be chosen directly, but that means touching the XAML and the surrounding layout. It also goes past the job of re-pointing the view, so I leave the one-to-one pairing of buttons and handlers as it is. The default becomes Serial, because CANStandard no longer exists as a choice and serial is the first button.

Edge cases: UsbSerial can only arrive through the property, because clicking RB_1 always writes Usb. The comment has to say that plainly. Visibility follows the same grouping as before. GB_Set is collapsed for Usb or UsbSerial and visible for Serial and Net. BN_CatchNetDevices is visible only for Net. One point needs care. Setting IsChecked from code raises Checked, so a programmatic switch to UsbSerial may trigger RB_1_Checked, and that handler writes Usb. A test should pin down what actually survives that round trip rather than assume it.

Alongside this I drop the using directives for FileioBase, Dialogs.Common and Projects.Mobus. Nothing in this file needs them anymore, and the Mobus namespace is probably gone or renamed with the rest of this rework. The companion download view gets the same treatment for its selection and config lists. Other callers that set CommWay on this control, such as bindings in the project dialogs, still need a look to confirm they pass the new values.

A test should create the view and assert that CommWay starts as Serial with RB_0 checked. It should then set each of Serial, Usb, UsbSerial and Net in turn and check which radio button is checked, whether GB_Set is collapsed or visible, and whether BN_CatchNetDevices is shown. It should also raise the Checked handler on each button and confirm the resulting CommWay, with RB_1 giving Usb.